The config tree view's list store has four columns: the parameter object, the value text, the combo config and the combo box widget. There is already an enum naming these columns. Yet nearly every read and write of the store, here and in the undo/redo command, still uses bare numbers. Its own doc comment even admits this. If someone reorders or inserts a column, those numbers fail silently and show up later as cast errors or wrong values. I want every column access to refer to the named columns, with display and behaviour unchanged.

Today the model is read with literal column numbers throughout. GetValue with 0 is cast to ConfigParameter, 1 is treated as the value string and fed to Convert.ToDouble or ToInt32, 2 is cast to ComboCfg, and 3 is cast to Gtk.ComboBox. This happens in the combo setup loop, the set/refresh/apply helpers, FindEntryByDescr, the "changed" check, the tooltip handler, both edit handlers, and every cell data function (ComboPic, ComboValue, RenderValue, RenderUnits, RenderDescr, RenderMin, RenderMax). The undo/redo command in another file does the same with 0, 1 and 2. ListStoreIndices exists, but its doc comment says the code mostly uses the bare numbers 0 to 3 and asks people to keep the order because of that.

That warning is the real problem. The column meaning lives in the enum, but nothing ties the call sites to it. A mistake is not caught at compile time. It shows up as an InvalidCastException inside a cell renderer, or as a value quietly written into the wrong column. The cure is to make the enum the single source of truth.

The Gtk TreeModel API takes an int column, so each access becomes a cast of the matching ListStoreIndices member: ConfigParam, Value, ComboObject or ComboBox. I considered typed accessor helpers, such as a GetParam(model, iter). That would be tidier, but it reshapes every call site and the undo command. A plain substitution keeps the change mechanical and easy to review. The doc comment then needs rewording. It should stop excusing bare numbers and say that the store's column types and appended values follow the enum order. Before I write that, I need to check TreeModelFromCfg and confirm it really builds the store in that order. If it relies on position, the order must stay even after this cleanup.

The behaviour is only unchanged if the enum members map exactly to what the literals meant: ConfigParam to 0, Value to 1, ComboObject to 2, ComboBox to 3. I'll confirm the declaration order, or any explicit values, before swapping. I'll also take care not to touch integers that only look similar: the loop counters over IterNChildren, the -1 "not found" sentinel in the combo edit handler, the (int)(p.Value) key lookup, and the font weight of 400. Only the second argument of GetValue and SetValue is in scope.

Outside this file, the undo/redo command that calls GetValue and SetValue on _tv.Model must use the same names. Because the enum is nested inside the CfgTreeView class, it needs the qualified CfgTreeView.ListStoreIndices. Once both are done, a search for GetValue or SetValue followed by a literal digit should find nothing. Any other code that reads this store probably deserves the same check.

For tests, the point is that nothing observable changes. A test could build a model with TreeModelFromCfg from a config that has a numeric parameter and a combo parameter. It would then check that each enum column returns the expected type: ConfigParameter, a string parseable as double, ComboCfg, and Gtk.ComboBox for combo rows. Further checks: editing a value and then running undo and redo restores the Value column correctly, and FindEntryByDescr still finds rows by description. A reorder of the enum without a matching reorder of the store should make that test fail, not pass silently.